In ConfigForm, the field that holds the registered "TaskbarButtonCreated" message id is misspelled ("Buttun"). The misspelling makes the code harder to search and read. It should be spelled correctly, with the same behavior: the window icon is still hidden once the taskbar button exists.

ConfigForm registers the "TaskbarButtonCreated" window message in its constructor and stores the id in a private int named wmTaskbarButtunCreated. WndProc compares m.Msg against that id. When they match, it sets ShowIcon to false and still passes the message to base.WndProc. Nothing is broken functionally. The problem is the typo: a search for "TaskbarButton" won't find the field, and the name doesn't match the message string it holds. This goes along with other naming cleanup in the project, such as intServerSubFormNo becoming intSaverSubFormNo and vague names like boolWork and Tmp getting descriptive ones.

The fix is a plain rename to wmTaskbarButtonCreated in all three places it appears: the declaration, the constructor assignment and the WndProc comparison. The field is private, so nothing outside the class can reference it. Still, I'll search the project for the old spelling in case it appears anywhere else. The behavior doesn't change, so there is no new logic to test. A build confirms no reference is left behind. A quick manual check that the config window loses its icon once its taskbar button appears is enough.